Several enums in the AppNeg namespace have members that are really other names for existing members, but each currently gets its own numeric value. In enTiposModBiblioteca, Autor, Autores and FormularioAutor mean the same as enAutores, and the editorial and location names likewise mean enEditorial and enUbicacion. In enAccionesTramite, DETERMINAR means Asignar. In the process enum starting with enprcBLTAlquiler, LANLENOR_REP_AULA_VIRTUAL and DevolucionMaterial mean the two BLT entries. Because the values differ, comparisons and switches on these names behave as unrelated cases. Each alternate name should carry the same value as the member it stands for.

Right now these enums number every member in declaration order. enTiposModBiblioteca sets enAutores to 1 and lets enEditorial and enUbicacion follow, then gives Autor, Autores, Editorial, Editoriales, FormularioAutor, FormularioEditorial, FormularioUbicacion and Ubicaciones their own later values. So code that passes FormularioAutor and code that checks for enAutores never agree. The same holds for DETERMINAR in enAccionesTramite, which sits after Eliminar and gets its own value. It also holds for LANLENOR_REP_AULA_VIRTUAL and DevolucionMaterial, which sit in the middle of the process enum whose first members are enprcBLTAlquiler and enprcBLTDevolucion.

The file already has a pattern for this. enBuscarRUCDNI declares DNI = enDNI and RUC = enRUC. So I will use the same form and declare each alternate name as an explicit alias of its canonical member. I could instead keep the members distinct and add a mapping step wherever they are used. That spreads the knowledge across callers and keeps the values apart. Declaring the alias in the enum makes equality hold everywhere at once.

The aliases must move to the end of each enum, after the members that still take implicit values. Otherwise the auto-numbering would continue from the alias's value and collide with other members. Moving them out of the middle changes the numbers of every implicit member that followed them. In the process enum, everything after Convalidacion and after LANLENOR_Nomenclaturas_PlanCurricular_Modificar shifts down. In enTiposModBiblioteca, Estado_Contrato_con_Material_Vehicular now follows enUbicacion directly, and MODALIDAD_EDITAR through Tipos_de_Modalidades_Intervencion move down with it. DETERMINAR drops from its own slot to Asignar's value. Anything that stores these enums as integers, in a database, a file or a config value, would read old numbers as different members. That needs a look before I commit to this.

There are also compile-time effects in the other files. Any switch with case labels for both an alias and its target becomes a duplicate-case error, so those cases must be merged. Code that calls ToString or Enum.GetName on an aliased value gets one of the names, and which one is not something to rely on. Any display text or lookup keyed on the enum's name should be checked. Dictionaries keyed by these enums that add both an alias and its target would now throw on the duplicate key. Code that uses Enum.GetValues to fill lists will see repeated values. The related changes elsewhere probably deal with some of these call sites, but I still need to search for each alias name.

The [Flags]-style concerns do not apply, because none of these enums are bit sets. enTiposModBiblioteca keeps enAutores = 1 as its base, so the canonical members keep their values of 1, 2 and 3. Only the former separate names change.

A test should assert each alias pair is equal. That covers Autor, Autores and FormularioAutor against enAutores, and the editorial and location names against enEditorial and enUbicacion. It also covers DETERMINAR against Asignar, and the two process names against enprcBLTAlquiler and enprcBLTDevolucion. It should also pin the numeric values of the non-alias members that moved, such as Estado_Contrato_con_Material_Vehicular and vtaPOS, so any later reordering is caught on purpose rather than by accident.